MessageWindow chooses what to show using bare integers. The friend app request types are 0, 1 and 2, and the bonus flash types run from 1 to 7, standing for coins, diamonds, four props and lives. SpinButton and any other caller pass the same bare numbers to ShowBonusFlashWindow. Anyone reading the code has to memorise which number means which reward, and a wrong digit fails silently. Each value should have one named meaning that MessageWindow and its callers share, so the code reads clearly. Behaviour must stay exactly the same.

At present the friend request switch in MessageWindow checks cases 0, 1 and 2. Only case 1 does anything, and it calls FacebookLeaderboardPannel.GetInstance().GiveFriendLife(friendId). The bonus switch maps cases 1 to 7 onto a sprite name and a scale. Those are PopWindowCoins, PopWindowDiamond, props1 through props4 and SettingLifeHeartSmall. SpinButton calls ShowBonusFlashWindow with literals such as (2, 3) and (7, 6). The first argument is the type and the second is the amount. Nothing ties the number 7 to "life" except reading the switch.

I'll give each value a public name on MessageWindow, so callers can write MessageWindow.BONUS_TYPE_LIFE. The names are FRIEND_APP_REQUEST_TYPE_NONE, _LIFE and _LIFE_CONFIRM, plus BONUS_TYPE_COINS through BONUS_TYPE_LIFE. I'll use const int rather than an enum. ShowBonusFlashWindow and the request handler take int parameters today. Const ints keep those signatures, and any caller I don't touch still compiles. They also stay legal as C# case labels, which an enum would only be after casts everywhere. Each constant has to keep its current number: NONE is 0, LIFE is 1 and LIFE_CONFIRM is 2, and the bonus types go from 1 for coins to 7 for life, in the order the switch uses now.

SpinButton's calls move to the names. The prop mapping needs care there. AddBoostByNumberEx(1, …) pairs with PROP1 and (4, …) with PROP4, so the prop number is the type minus two. Any other callers that pass literal types or request codes probably need the same update, and I still need to search for them. A test should check that each name shows the same sprite as the old number did. It should also check that only the life request calls GiveFriendLife.